WinZip often registers its open command with the program path in quotes, as in "C:\Program Files\WinZip\winzip32.exe" "%1". The WinZip path lookup cannot pull the executable path out of that form. It should return the bare path for quoted commands and keep working for unquoted ones.

FindWinZip32Path reads the default value of Applications\WINZIP32.EXE\Shell\Open\Command. It keeps the text before the first quote, minus one more character, which drops the space in a command like C:\WZ\winzip32.exe "%1". When the value begins with a quote, IndexOf("\"") is 0, so Substring gets a length of -1 and throws. The empty catch swallows the error, so the path is never extracted. I don't want to split on spaces, because quoted paths usually contain spaces ("Program Files"). Instead, when the value starts with a quote, I take the text between the first and second quotes. Unquoted values go through the existing expression unchanged. If the closing quote is missing, the length goes negative and the throw lands in the same catch as before.

For the test I point MONO_REGISTRY_PATH at a fresh folder under the test root, so the registry starts empty. I write the quoted command under ClassesRoot and assert that the result is exactly C:\Program Files\WinZip\winzip32.exe, with no quotes and no "%1". The test assumes the lookup starts from ClassesRoot; I still need to confirm what regKey holds before OpenSubKey.